The listening-experience code has several spots that read poorly or leave cruft behind. There is a duplicated using directive, nullable-bool checks written as GetValueOrDefault/HasValue combinations, and in neighbouring tab classes unused local variables and an unused alias. The goal is a cleanup that makes the code clearer and removes compiler warnings, with no change in behaviour. This matters because the guard conditions around preset changes and custom EQ saving are easy to misread as they stand.

The slider handler guards on comboPresetChanging, a nullable bool. The check is written as "not GetValueOrDefault and HasValue", which is true only when the value is exactly false, and that is what the comment says. Comparing against false directly expresses the same thing. For null, GetValueOrDefault gives false, so the negation is true, but HasValue is false and the whole check is false. The direct comparison also gives false for null, and both forms give false for true, so all three states behave the same.

The custom-save path stores the nullable result of OnEQSaveSettingsEx in "b" and tests it with a non-short-circuit "&" of GetValueOrDefault and HasValue. That is true only for an actual true value, so testing "== true" inline keeps null and false both skipping comboProfiles.Items.Add. The call still runs once either way, so there is no extra side effect. Elsewhere I'm dropping the repeated System.Windows.Input using and, in the tab classes, the unused FindChild locals and the HpLocalizableStrings alias. I keep the FindChild calls inside their try blocks so any call-time behaviour stays. A test should cover the guard with null, false and true, and a save result of null, false and true.